The notes manager forgets how wide its list columns are. When a user resizes the columns in the notes list and exits, the widths return to their defaults on the next launch. The manager should remember the column widths across restarts, as it already does for window placement.

On exit the manager reads the window placement with GetWindowPlacement, stores it as settings.winPlacementBinString, and then calls currentSettings.saveSettings(). Column widths on notesListview are never recorded, so each launch shows the defaults. I can follow the same pattern as the placement. I'll save the widths as one space-separated string in a columnSizes setting, built from notesListview.Columns. That is readable in the ini file and easy to parse. Loading still needs a look: on startup the stored widths must be applied back to the columns. That code should tolerate a missing or malformed value and a count that doesn't match the number of columns, and fall back to the defaults.

The existing exit test is the natural place to check this. Before exiting it will set the first column's width to 321. It will then assert that the ini holds columnSizes=321 followed by three more numbers, and that the placement string is still there. Then defaultSettings() and start() run again to relaunch, and the test asserts that column 0 comes back at 321, which confirms the full round trip.